003's dialogs (new database, password, pack, database properties, XML import and export) have no tests. Those tests need the same temporary Shop database and registry cleanup that the main-window tests already set up. The main-window tests should not grow without end, and the setup should not be copied. Dialog tests should live in their own class and share that fixture.

Today DataBuilderTests does two jobs. It sets up the fixture: a temp folder named "builder" plus a GUID, the Shop.vdb3 file, deleting the Software\DataBuilder registry key, saving the current directory, and cleaning up in Dispose. It also holds all the main-window facts. A second test class for the dialogs needs exactly that setup. Inheriting from DataBuilderTests would be wrong, because xUnit would run every inherited [Fact] again in the new class. So I'm moving the setup into an abstract ShopDatabase base with a protected constructor and leaving DataBuilderTests with only its facts. Because the base is abstract, xUnit never creates it as a test class. The [Collection("Windows")] attribute stays on each concrete class, so both classes run in that collection.

The new dialog tests also read private controls off dialog forms, not only off the main window. The helper class therefore needs a static Field<T>(object, name) overload. The existing DataBuilderTests facts should pass unchanged, since folder and file stay protected.